Saving MIR changes from this dialog has three problems. It can crash when the device is not a CPE remote, because the mobility check assumes it is. It can also crash when no Ethernet ports data exists. And when the CPE is updated after the base station, the caller is told the outcome too early, using the base-station result instead of the CPE result. The save should survive both device cases and report the final CPE outcome once the CPE request finishes.

Right now the MIR-changed branch casts m_device straight to ICpeRemote to read IsMobilityDevice. Any device that isn't an ICpeRemote throws an invalid cast, so I'm guarding it with an `is ICpeRemote` check first. The same kind of hole sits where the concrete model gets filled in. LanPortsConnection is read from EthernetPortsData.IsBridgingEnabled without any null check, and I'd guess EthernetPortsData is null for devices that have no LAN ports section. Wrapping that line in a null check leaves LanPortsConnection at whatever value the model already had, which is better than throwing.

The callback is a timing issue. It currently fires with btsArgs right after the CPE request is started, outside that request's completion lambda. So the caller hears back before the CPE write has finished, and the CPE outcome is thrown away. I'm moving the call inside the CPE completion handler, after UpdateInitialValues, and passing cpeArgs. One thing I'm unsure about: is a base-station failure still reported somewhere on this path? I should check the earlier branch so it isn't lost.

Tests should cover three things: a non-CPE device with changed MIR doesn't throw, a null EthernetPortsData saves cleanly, and the callback fires exactly once with the CPE result after the CPE completes.